In the visibility dependency check for the SILSequence menu, localSilMode is read but never validated alongside the other arguments. Every argument the menu depends on should be checked before any printability changes, so that an invalid or unavailable local SIL mode is caught early and not used silently.

The method starts by running calcInfo.CheckArgument on softwareOptions, silSequenceState, argument2, silMode, silPreparationState, argument6 and the rest of the listed arguments. The comment says these checks run before any printability is changed, so everything listed is validated first. It also admits that localSilMode is read further down but is not passed to CheckArgument. That makes localSilMode the one input to the visibility decision that skips validation, so the later logic can act on a value the other inputs would have been stopped for.

The fix is to add a CheckArgument call for localSilMode in the same up-front block, next to silMode, rather than checking it ad hoc where it is read. That keeps the rule that all validation happens before any state changes. The comment then has to say that localSilMode is now checked too. A test should make localSilMode fail its check and confirm that the menu's printability is left alone, matching how the other arguments behave.